The neighbour-collection loops over a node's incoming and outgoing links cast each origin or destination node to object before checking or adding it. The casts add noise and hide the collections' element types. The loops should read plainly while still skipping already-listed neighbours exactly as now.

For each in-link and out-link, the method skips a neighbour that `nonPrrtyNodes` already contains. Otherwise it adds the neighbour to `subNodes` when its `FlowLayoutTraits.LogicID` trait, as a string, is in `flssTblArry`. Every `Contains` and `Add` call casts `inln.Origin` or `inln.Destination` to object. The node types convert to object implicitly, so the casts do nothing. They only make a reader wonder whether a different overload or a reference-equality lookup is meant. I plan to drop them at each call site and keep the conditions, the `continue` and the null-conditional `ToString()` unchanged.

I still need to check how `nonPrrtyNodes` and `subNodes` are declared. If they hold object, dropping the casts changes nothing, since the same `Contains` and `Add` are called with the same references. If they are typed to a node interface, the calls become plainly typed. The `Add` inside the out-link loop probably carries the same cast, so it should get the same treatment. A test should pin down that a neighbour reachable by both an in-link and an out-link is collected once.